In the KML folder decoding loop, the sub-folder name with its surrounding brackets stripped is held in a variable called tmpXX. The name says nothing about what it holds, which makes the dotted POI-type path logic harder to follow. It should be renamed to describe its contents, with no change in behavior.

The loop clears folderList and placemarkList and calls KmlDecodeFolder on fl.FolderElement. It then trims any leading '[' and trailing ']' from fl.Name and stores the result in tmpXX. That value is appended to folderName to form the dotted POI type. A dot is inserted only when folderName does not already end with one. The comment already explains the intent ("[Day1]" becomes "KML.tripHikes.Day1"), but the variable name hides what the value is. I'm renaming it to subFolderName, which matches the comment's wording and reads well next to folderName.

This is a pure rename. The trimming, the EndsWith(".") check and the concatenation all stay the same, and CheckSelection still receives the same folderName. The variable is local to this block, so probably nothing else needs updating, though I'll search the file to make sure tmpXX isn't used anywhere else. A test would only need to confirm that "[Day1]" under "KML.tripHikes" still produces "KML.tripHikes.Day1", and the same when the prefix ends with a dot.